In the attenuation calculator, choosing the same element type twice in a row adds only one element, because the second pick does nothing. Switching profiles can also load or save elements against the wrong profile. Each pick should add an element, and each switch should load the newly selected profile while the outgoing one is saved under its own ID.

When the element combo changes and the window is visible, the handler calls AddAttenuationElement with cboAttElement.SelectedValue and leaves that selection in place. Picking the same entry again does not change the selection, so the handler does not run and no second elbow or tee is added. I will reset SelectedIndex to -1 right after the add. That reset fires the handler again, but SelectedValue is then Nothing, so the existing check already skips it.

In the profile-change handler, CurrProfileID is read from CalcVm.SelectedProfile before the reload. I don't see anything in that handler that moves SelectedProfile to the row the view just moved to, so it probably still holds the outgoing profile's ID. My fix is to execute ProfileChangedCommand first. It sets SelectedProfile from the view's current item, or -1 for a row that was never saved, and the outgoing ID stays in PreviousSelectedProfile for the save.

I am not doing the lookup inside the window because it belongs in the view model. DoNewAttenuationProfile also sets -1, so the new row is written instead of the previous one. Tests should cover adding the same type twice, switching between two saved profiles, and switching to an unsaved new row.